The PV wizard's view model no longer fits the rest of the wizard code after the shared wizard pieces were reworked. It should again open its Introduction, Import PV Power Data and Finish steps in the current wizard window, as the other wizards do.

Right now PvWizardViewModel passes its three WizardViewModel.Step objects to the WizardViewModel constructor as loose trailing arguments. StartWizard then opens them in a HomerWizardWindow. The shared wizard code is probably changing under it. The constructor should now take the steps as one explicit array, and the window the other wizards use is BrinotiaWizardWindow. I need to check that the WizardViewModel constructor really has that shape.

I will keep the step order and titles as they are. Only the call shape changes: I wrap the same three steps in an array. The Complete step must still share the Data step instance so it can read the imported series. In StartWizard I only switch to BrinotiaWizardWindow, keeping DataContext and Owner as they are. Owner reads MainWindow through a null-conditional Application.Current, so no current application still leaves Owner null. Other wizards that build WizardViewModel or HomerWizardWindow probably need the same edit. A test should check that the wizard has three steps in order and that Finish sees the data step's series.